Looking up an operator for login by name or code against the common table does not give a usable operator, so the program's own login cannot be driven end to end. Login lookups should return an operator built the way the login flow needs it.

Two lookup methods in the operator DAO query the common table for the instance through ObtenerConfiguracion.getConexionTablaComun. When a row comes back, they hand it to parsearFilaOperador, the general row parser. These lookups serve the login path, which the new end-to-end tests go through (frmLoginWelleTo, and ServicioOperador.buscarOperador with an operator name). The probable cause is a mismatch between the two: the columns these login queries select are not the ones the general parser expects. So the parser either throws or leaves out fields that login relies on.

I'd rather parse these rows with the login-specific parser, parsearFilaOperadorLogin, than widen the SQL to fit the general one. That keeps the other callers of parsearFilaOperador as they are. The empty-result case still returns null. A test should log in through the real form against the SQL Server fixture and check that the operator it gets back has a valid CodOpe. The other callers of both parsers still need a look.